The generated behaviour tree for the mother enemy (BTSL0BehaveLibraryT13) does not compile against the current library. It still imports BLSL0BehaveLibrary as a namespace and assigns fields that no longer exist. It should build and instantiate like the other generated trees, so the library tests can cover every tree type.

At present this tree sits inside its own namespace, BLSL0BehaveLibraryRuntime. It imports BLSL0AssemblyReference and BLSL0BehaveLibrary as namespaces. But BLSL0BehaveLibrary is a type now: the test project uses BLSL0BehaveLibrary.TreeType, InstantiateTree and Type on it, and sibling trees import it with a static using. So the namespace-style using fails, and so probably does the BLSL0AssemblyReference one. Other tree files are getting the same static import, or simply lose the import, so I am matching them. I am also dropping the wrapping namespace and its extra closing brace, so this class lives in the global namespace like the other generated trees. The library's instantiation code can then probably find it by its bare name, but I still need to check that.

In the reset block, ref0.c3p0 and ref0.c10p0 are assigned false, but those bool fields probably no longer exist on the ref0 type. I will remove those two assignments and keep the float and string resets as they are. I also need to check the rest of the file for other references to those fields. The new library test, which instantiates every TreeType and checks Type, DidInstantiate and the tree Name, should cover this tree once it compiles.